The press-scale behaviour on UI buttons keeps the original transform scale in a private field whose name is misspelled. It reads "Scle" instead of "Scale". Behaviour is correct today, but the typo makes the field hard to search for and easy to mistype when editing the scale animation, enable and disable logic. Please rename it to the correct spelling everywhere it is used, with no change in behaviour. Button scaling on press and release and the restore on disable should work exactly as before.

The component stores the transform's resting scale in a private Vector3 initialised to (1, 1, 1). The enable path overwrites it with `m_scaleGameobject.transform.localScale`. `OnDisable` restores that value so the button doesn't stay shrunk. The animation code uses it in three places. While the pointer is down it lerps from the default scale toward a version scaled by `m_horizontalScale` and `m_verticalScale` on x and y, with z kept unchanged. On release it lerps the other way. When the animation finishes and the pointer is up, it snaps back to the default exactly. The only problem is the misspelled field name `m_defaultScle`. Nothing about the logic is wrong.

I'm going to rename it to `m_defaultScale` and update every reference: the declaration, the assignment in the enable path, the restore in `OnDisable`, both lerp expressions, and the final snap when the animation completes. I'll use a plain rename and not wrap it in a property or restructure the scale math. The request is cosmetic, and anything larger would risk behaviour drift. The field is private, so references from other classes shouldn't exist. It is probably not serialized either, since it is neither public nor marked with a serialize attribute. If it were serialized, renaming would silently drop saved values unless I added a former-name attribute. I'll confirm there's no such attribute before treating the rename as free. I'll also search the project for the old spelling in case reflection or string lookups reference it.

No new test logic is needed. The existing behaviour should be checked to be unchanged. Pressing should shrink to the configured horizontal and vertical factors of the captured scale. Releasing should return exactly to the captured scale. Disabling mid-animation should restore the captured scale.